When a translation request fails because of a network error, timeout or bad reply, the translation box never tells the user. For Baidu, Google and the dictionary lookup, the "translating" placeholder simply stays. For Youdao, the box is cleared and filled from whatever data was left over. A dictionary reply with no definitions or no example sentences breaks the display. Clicking translate twice quickly can also mix up Youdao results. Each provider should show either its real result or a clear error in the box, so users are never left waiting on a placeholder.

Every provider in this window starts a Task, then uses ContinueWith to switch to the dispatcher and redraw RichTxtTranslate. None of these continuations checks whether the task faulted. For the dictionary lookup and for Baidu and Google, the continuation reads str.Result. If the request threw, that rethrows as an AggregateException on the pool thread before Dispatcher.Invoke is ever reached, so the placeholder stays on screen with no message. The Youdao path is worse. Its continuation does not use the task result at all: it clears the blocks and builds the document from properties on the shared youdao field. After a failure, it renders whatever is left there from an earlier call.

The shared field causes a second problem. Fanyi writes its results onto this.youdao, and the continuation reads them back later. If the user clicks again before the first continuation runs, the second call overwrites the same object, and the first continuation may show mixed data. I create a fresh YoudaoFanyi for each call and copy ApiUrl across, so each task and its continuation share an object nobody else touches. I prefer this to a lock or to ignoring clicks while a request is in flight, because it removes the shared state instead of guarding it. I still need to check whether the field carries any setting besides ApiUrl that Fanyi depends on.

For errors, I handle each provider in the way that fits its current code. In the Youdao and dictionary continuations, I clear the blocks and then, when the task is faulted, append "错误：" plus the inner exception's message and return. In the dictionary path, BdOb is only read from Result when the task did not fault. Baidu and Google already show a plain string, so I build that string from either the error or the result, and the redraw code stays as it is. A faulted Task wraps its single exception in an AggregateException, so InnerException carries the useful message. Youdao's page fetch now rethrows instead of returning an empty string. The user should therefore see the real network message rather than an XML parse error, though whether Fanyi passes that exception through unchanged probably still needs a check.

The dictionary reply brings one more edge case. The loops over BdOb.defs and BdOb.sams call Count() without checking for null. A reply that lacks one of those sections would throw inside Dispatcher.Invoke after the blocks were already cleared. I make each loop condition test for null first, so a missing section just adds no paragraphs and the "例句：" heading still appears. The existing branch for a null BdOb, which reports a long sentence that cannot be translated, stays as it is. A related window in another file gets the same faulted check in its Youdao continuation, so both places behave alike.

Tests should make each provider's request throw and check that the box shows "错误：" followed by the message, and that the placeholder is gone. They should start two Youdao translations close together and check that each continuation shows its own text. They should also feed the dictionary path a reply with null defs and one with null sams and confirm the rest still renders. Finally, they should confirm that a null BdOb still produces the long-sentence message.